When the amount being settled covers some vales (vouchers) and the loop then finds no more open ones, the routine shows "Nenhum Vale Selecionado !" and returns false. This happens even though parcels were already inserted into TituloParcelas. The warning should appear only when nothing was paid at all. Once at least one vale has been settled, processing should continue normally.

Inside the row loop, the code queries bTemp0007 and, when the query comes back EOF, warns "Nenhum Vale Selecionado !" and returns false. The same query apparently runs on later passes, after earlier vales have already been settled with INSERT INTO TituloParcelas rows. So running out of vales partway through is treated like a case where nothing was selected. The routine reports failure and skips whatever follows the loop, even though it already wrote data.

I'll keep a local flag, bPago, starting false. It becomes true right after each TituloParcelas insert. On EOF, if the flag is set, I break out of the loop and let the normal completion path run. Otherwise the existing warning and return false stay as they are.

I'm using a flag rather than checking totals like bValRest, because those values don't clearly say whether an insert actually happened. The flag records exactly that fact.

A test should cover two cases:
- An amount larger than the available vales completes without the warning.
- No vales at all still shows the warning and returns false.